The issue edit action in IssuesController no longer fits the rest of the controller. The controller is being split into partial classes, and the other parts reach the API client under one shared name, but this part still uses its own name for it. Its fallback permission check also uses the old CMDB issue permission codes, while the rest of the controller is moving to the current permission codes. The action needs to build again against the shared client member. It should also gate users who are not assigned through a workflow with the current CMDB access codes, so access rules match across the controller.

This action opens an issue's edit form. It first checks whether the current person is assigned to the issue through a workflow context. That means an issue workflow form via AllForms, an approval via AllApprovals, or a workflow stage action via IsIssueWorkflowStageActionAssignedToPerson. If none of those sets isAssignedViaWorkflowContext, it falls back to permission codes and returns Forbid when all three fail. It then asks UserConditionalGroupClient for write access to the issue and returns InsufficientAccessResult with a notification if access is denied. After that it loads the issue with its related collections, the issue type, the status, and the Incident type as a fallback. It picks the form by priority: workflow form, then approval acceptance or rejection form, then stage action form, then the generic issue form definition query. It returns BadRequest when no form is found, and finally assembles tabs, attributes and dictionary definitions into an IssueFormVM.

Each piece of IssuesController currently names the API client differently. This part says apiClient, the create-form part says asoft, the assign part uses _horizonClient, and the questionnaire part uses api. Now that they are partials of one class, those names have to become one member, and the other partials use apiContext. So every WorkflowClient, Issues, IssueTypes, IssueStatuses, FormDefinition, FormAttributeTabClient, FormAttributeClient, CachedDictionaryDefinitions and UserConditionalGroupClient access here moves to apiContext. I could add a property per partial that forwards apiClient to the shared member, which would leave this file untouched. But that keeps four names for one object alive, and the next reader would have to work out that they are the same thing. A straight rename is easier to follow, and the resolution logic stays as it is.

The permission fallback is the other change. CMDB_Issues_Proceed, CMDB_Issues and CMDB_Issues_GetObjectListingData are being replaced by the current codes, in line with the other partials: AssignIssue becomes PossibilityToSelfAssignToIssue, and IssueQuestionnaireCreateEdit becomes PossibilityToFillQuestionnaire. Here the check becomes FullAccessToCMDB or FullAccessToCMDBDataSources. I keep the shape of the check, a chain of negated HasPermission calls that all have to fail before Forbid. Two of the three slots end up on the same code, so that condition is worth tidying later. The workflow bypass stays in place. A person assigned through any of the three workflow contexts still skips both the permission check and the conditional access check, exactly as now.

Several other things have to move with this. The field declarations for the client, and for sharedStringLocalizer, which this action uses in its notification, probably need to live in exactly one partial. One of the other partials drops its own localizer and translation service fields, so I need to check that each member is declared once and still injected. The create-form partial passes the client into IssueFormPermissionDecoratorVM and IssueFormCreatingBlockerServiceVM. Their constructors probably already accept the same type, but that needs a look. Permission codes also appear in AuthorizePolice attributes and probably in views and role seeding, so those places need checking so the gate stays consistent.

Tests should pin down the access paths. A user with no permission codes but a matching workflow form, approval or stage action assignment must reach the form. A user with neither assignment nor either CMDB code must get Forbid. A user with FullAccessToCMDBDataSources alone must pass the permission check. A user who fails conditional write access must get the insufficient access result. Existing coverage of form selection, such as the approval acceptance form when issueApprovalResult is true and the rejection form when it is false, should keep passing unchanged, since only the client reference changes there.